Today an ability whose optional resolution carries no answers breaks the question dialog. It fails while filling in the answer buttons instead of falling back to its default choice. Using a Pulsar Scanner loaded that way during REACTION on a hidden hive card should show NO and YES on the first two answers, and choosing YES should burn the card. Solo play needs a test that keeps this path working, from the press through to the burned card.

In InGameUI the non-numeric branch reads GameController.optionalResolution.resolutionAnswers and loops over answers.Length to set answerTexts. When answers is null, that loop throws before the code reaches the branch just below it, which already handles a null or empty array. So the fallback exists but can never run for null data. The smallest fix is to guard the loop with answers != null and let the existing check that follows supply the answers. I'd rather not replace null with an empty array upstream, because that spreads the concern into every ability definition. The null and empty cases already share one branch, so the guard keeps them going down the same path.

The test belongs with the solo game tests. It starts a solo game on EASY with WEAPONS RESEARCH and runs to ACQUIRE. There it instantiates a Pulsar Scanner and nulls activeAbility.resolutionAnswers, then adds the card to the first division's hand. It presses Done until combat reaches REACTION, capped at a few presses, and asserts that REACTION is the phase. Then it uses the scanner on the hidden card at index 1 of the hive lane. It checks that the first two answerTexts read NO and YES, presses Answer2, and asserts the card is burned and no errors were logged. The index-1 hive card is probably hidden at that point, but that still needs a look.